The native crop/border rectangle struct has an unclear name, QDN, and its factory and conversion methods have one too: both are called just I. Callers can't tell what Add's crop parameter or the Borders property takes. Give the struct and its helpers descriptive names so the public API reads clearly.

Right now the Add overloads on the output stream set take or build an A.QDN for the crop. The four-int overload builds it with A.QDN.I(left, top, right, bottom) and passes it by ref to outputFormatStreamSet.I. Elsewhere, the Borders property converts a QDN to a System.Drawing.Rectangle through another method named I. A Crop property also exposes QDN. The name says nothing about the struct being the native left/top/right/bottom rectangle. Having I mean both "build from edges" and "convert" makes call sites hard to read. So I'm renaming the type to RECT to match the native layout, the factory to FromLTRB, and the conversion to ToRectangle. The Rectangle constructor keeps its form.

This touches public signatures: Add's pCrop parameter, Crop, and Borders internals. Every user of QDN across the project has to move together. The interface method outputFormatStreamSet.I still takes the struct by ref and probably needs its declared type updated too. Behaviour should not change. A test should confirm that FromLTRB keeps the argument order, and that a Rectangle round-tripped through RECT and ToRectangle comes back equal.